The click handler for the recent-files popup menu uses the variable names text, text2 and text3. These names say nothing about what the values hold. The first is a file path and the other two are the text and title of a message box, and the reader has to work that out. Rename them to describe their roles so the handler reads clearly. Behaviour stays exactly the same.

The handler reads the path from e.MenuItem.Text before closing the menu. If the path no longer exists, it shows a message box whose text and title come from Sr.GetString, removes the entry through DeletePathFromMruList, and returns. Otherwise it opens the file only when SaveChanges returns true. The logic is fine. The problem is only the locals. text holds a file path, text2 is the message body, and text3 is the caption. I rename them to path, message and caption; caption matches the MessageBox.Show parameter it feeds, and path matches the comment that already calls the item text a file path.

This is purely a local rename. I keep the order of operations, in particular reading the path before popupMenu.Close(), as the comment requires. The resource keys, the MessageBoxButtons and MessageBoxIcon arguments, and the early return all stay as they are. The locals are confined to this method, so nothing else needs to change. No new test is needed. Any existing coverage of the missing-file and open paths should pass unchanged, and a compile confirms that I missed no reference to the old names.